When the main menu tree loads, the code runs on a background worker. It already appends nodes through the tree's own thread, but it then sets image indexes, the Tag (form name or "DISABLE") and Expanded on those nodes straight from the worker thread. That is a cross-thread use of a WinForms/DevExpress control. It can throw, or it can leave the favourites, module and item nodes with wrong icons, wrong enabled state or the wrong expansion. Every change to a node made during the menu load should happen on the tree's thread, so the menu comes up the same every time. The favourites and module loads in the sister file have the same problem.

The menu is built in one long routine. It appends the favourites root, then one node per favourite row, then a module node, then its child items. Each append already goes through mdiPrincipal.treeList_Menu.Invoke with treeList_Menu_AppendNode, so node creation happens on the UI thread. Every other step on the returned TreeListNode is a plain assignment on the calling thread. These are ImageIndex, SelectImageIndex, StateImageIndex, Tag, and Expanded on the module node and the favourites root. A comment says this loads on the background worker, so those assignments touch control state off the owning thread. That is the root cause. The fix is to marshal them the same way the append is marshalled.

I could wrap the whole body in one big Invoke. That would run the stored procedure calls and the row loops on the UI thread and freeze the form, which defeats the background load. Keeping the database work on the worker and sending only the node changes across is the better split. The image trio appears many times: favourites root with 141, each favourite, the module node, children with 34 or their icon. So I'll put it in one small static helper that takes mdiPrincipal, the node and the index, and sets all three inside one Invoke. One call per node is also fewer thread hops than three. The Tag and Expanded writes are one-liners, so an inline (MethodInvoker) delegate at each spot is clear enough.

There is one subtle read. The child branch currently checks string.IsNullOrEmpty(objNode.Tag.ToString()) right after setting the Tag. Once the Tag write goes through Invoke, reading it back would also be a cross-thread read. It is simpler to test sFormulario directly, since that is the value just assigned. This also avoids calling ToString on the Tag. Invoke is synchronous, so ordering is kept. A "DISABLE" Tag set after the form-name Tag still wins, just as it does now.

The delegates capture oNode, objNode and oNode_Favoritos. Because Invoke blocks until the delegate runs, capturing loop variables is fine. The node cannot be reassigned before the write lands. The Convert.ToInt32 access checks stay on the worker and still throw into the outer catch on DBNull, which is unchanged. Configurar_Depois and oSql.Fechar still run after the try block as before.

The sister file has the same routine with different names: _NovoNodo_Favoritos, _NovoNodo, _NovoNodo_Modulo, drwBriridor. It needs the same treatment. That means the image helper where the icon trio is set, and Invoke-wrapped Tag and Expanded writes. I'll check that it gets its own helper or can reach a shared one, and go through its later child section for the same Tag read-back pattern.

To test this, I'd run the load on a worker with a tree whose handle is created, and with cross-thread checking enabled (Control.CheckForIllegalCrossThreadCalls). It should finish without an InvalidOperationException. The favourites root should have index 141 in all three image slots. Rows with no parsable icon should fall back to 35 for favourites. Children with an empty form name should get 34. Rows with both access columns at zero should end with a Tag of "DISABLE". The module node should be expanded except for the two reserved IDs, and the favourites root should always be expanded.